The mail tests for machines without Outlook do not test what they claim. One test sets the "Outlook is available" flag to zero after logging in. The other assumes Outlook is absent. So nothing checks that the login window itself detects a missing Outlook and shows the "Autre" menus.

The student test also checks the list view instead of what gets stored as sent. Separately, the private-SMTP login mail for a student leaves the "кого" placeholder in the text instead of naming the role.

I want tests that follow the real no-Outlook path, check the stored send record, and confirm the student mail reads "en qualité de Stagiaire".

Today `MailtoToStudentWithoutOutlook` logs in as a client and only then sets `GlobalVariables.OutlookOK = 0`. That skips the login-time detection entirely. Whatever the login window decides about Outlook, and whether it makes `AutreToolStripMenuItem` visible, goes untested. `MailtoToClient` just clicks the Autre item on the global admin form. It never states that Outlook is absent or that the item is visible. On a developer machine with Outlook installed, both tests could pass while the real no-Outlook startup is broken, or they could behave differently from machine to machine.

I want each test to run the whole session as if Outlook were absent, starting before login. The simplest lever is a process environment variable that the Outlook detection honours. I'll wrap the session in a small helper that sets it and clears it in a `Finally`, so no later test inherits the state even if an assertion throws. I still need to confirm that the detection code reads this variable and reports no Outlook when it is set. That part sits outside the test and must agree with it.

Inside the wrapped admin session I assert `OutlookOK` is 0, and in both wrapped sessions that the Autre menu item is flagged visible. I read the visibility through `Ui.Field(..., "visible")` instead of the `Visible` property. That is probably needed because a menu item's `Visible` getter depends on its owner being shown, while the internal field reflects what the login code requested. Because the variable is process-wide, tests that run in parallel could see it. This is probably harmless here, since these tests already share global state and must run in sequence anyway, but it is worth keeping in mind.

For the student case, I'll stop reading `SubItems(8)` of the list view row. Instead I check, after the session ends, that `Stdnts_SentLogin` holds "libre@example.org" in `sent` for `corsur_id=5` and `student_id=12`. The list view only shows what the form chose to display. The stored row is what matters when the form is reopened, so the assertion should pin that. The mailto link checks stay as they are.

The private-SMTP student mail has its own problem. `Frm_admin` fills the template by highlighting and replacing the placeholders "контакт", "логин" and "пароль". Nothing replaces "кого", so the Russian word stays in the French mail. That fix belongs in `Frm_admin`, where "кого" should be replaced with "Stagiaire". In the existing SMTP test, after the check for "Mot de passe : pwLibre1", I'll assert that the text contains "en qualité de Stagiaire" and no longer contains "кого". The second assertion guards against the placeholder coming back through a different template.

Other tests move at the same time and should stay consistent with these. The admin tests now read the base price from `Start_Price` instead of setting `StandartPrice` directly. The login tests cover a first administrator login on an empty database. Neither affects the mail assertions, but they follow the same direction: tests should drive the real startup and storage paths instead of presetting globals that the application is supposed to compute itself.